The legacy data layer's table-definition caches misbehave when several threads use them. The unlocked first lookup can run while another thread is writing to the same dictionary, which is unsafe for a plain Dictionary. The table-definition cache is also keyed by the simple type name, so two DTOs with the same name in different namespaces share one definition and one gets the other's schema. In addition, the loop that walks generic base types can spin forever on some type graphs. Reads should be consistent under load, every DTO type should get its own table definition, and type resolution should always terminate.

Each cache helper follows the same pattern. getDefinedType, getLoadableType, getTableDefinitionForDataObjectType and the virtual table-definition lookup first call TryGetValue on a static Dictionary with no lock. Only on a miss do they take the matching lock (_resolvedDataObjectTypeLock, _resolvedContainerTypeLock or _tableDefLock) and build and insert the entry. The existing comment openly accepts that the lookup "might not be locked" while definitions are being built. That is wrong for Dictionary<TKey,TValue>: a read that overlaps a resize or insert can return garbage, throw, or loop. ConcurrentDictionary would be the textbook replacement, but that changes field types and the build-then-insert logic inside every locked block. I want a smaller change, so I'll take the same lock for the first read.

To keep the four call sites uniform, I'll add a small generic helper that locks the given object and calls TryGetValue. Each fast-path check then becomes a call to it with the right map/lock pair: _virtualTableDefMap and _tableDefMap with _tableDefLock, and the two resolved-type maps with their own locks. The existing double-checked blocks stay as they are. After the locked read misses, we re-lock and re-check, which is not redundant, because a second thread may have inserted in between. Because C# locks are reentrant, the nesting is fine. That matters for the virtual path, which calls getTableDefinitionForDataObjectType and could reach _tableDefLock from inside the same lock. The comment above the virtual lookup needs rewriting so it no longer claims the read is unlocked.

The name collision comes from `string typeName = type.Name`. The comment even documents that same-named DTOs in different namespaces share one entry. Switching the key to type.AssemblyQualifiedName makes the key unique per type, including the same type name loaded from different assemblies. I should check whether anything else reads _tableDefMap with a simple-name key. The virtual map key (virtualObjMapKey) is built elsewhere, and I should look at whether it embeds type.Name too.

For the generic walk, the while loop keeps going while tempType is generic or containsGenericBaseType yields a NextType. If tempType never changes, for example when the NextType assignment doesn't advance or a branch leaves tempType alone, the loop never exits. I'll track visited types in a HashSet<Type> and break when Add returns false. That guarantees termination without changing the result on any path that already progressed. When the break fires, isTypeFound stays whatever it was, so the existing fallback after the loop handles it.

Tests should cover these cases. Two DTO classes with the same simple name in different namespaces should get distinct table definitions. Many threads resolving definitions for a set of fresh types in parallel should complete with no exceptions, and each type should end up with one consistent definition. A generic type shape that previously cycled in the resolution loop should now return.